The enemy behaviour script does not compile because of how it checks whether the player's lock-on target is this enemy. The check is needed in two places where the enemy stops its orc combat coroutines, so that the player's lock-on is released. The project needs to build again, and the player's lock-on must still be released in both places as before.

In both blocks, EnemyGeneralBehaviour compares keyboardInterface.lockOnTarget against colliderObjects[0].transform, colliderObjects[1].transform and its own transform. If any of them match, it calls keyboardInterface.LockOff(). The compiler rejects lockOnTarget when it is reached through the instance. As far as I can tell, lockOnTarget is a static member of the KeyboardInterface type, and C# does not allow access to a static member through an instance reference. That assumption is worth confirming against the declaration. CharacterData is also dropping its Component-typed fields for concrete types such as KeyboardInterface, so the project is moving to strongly typed references.

The fix is to qualify the read with the type name, KeyboardInterface.lockOnTarget, in both places. LockOff is still called on the keyboardInterface instance, because it is probably an instance method. The three-way comparison and its order stay the same, and so does the guard that calls orcCombatBehaviour.StopAllCoroutines. Other scripts that read lockOnTarget through an instance probably need the same change. A test should check that LockOff runs when the locked target is either collider or the root transform, and does not run otherwise.